Several behaviours of the race scene ("diesel") have no tests. Picking up a bonus should reveal the next checkpoint, add bonus time to the car's timer and show a time text that disappears once it has faded. The last pickup should hide its whole point and add no time. Only the first three rings should start active. Holding S should save a screenshot. The garage is getting the same kind of coverage. These checks are wanted so the scene scripts can be changed without silently breaking the checkpoint chain, the timer or the screenshot key.

The race test class currently covers camera and nitro behaviour but says nothing about the checkpoint pickups, the rings or the screenshot key. I want scene-level tests that drive the game the way a player would, using Play.Open and commands like "enter bonus1", "wait" and "hold S", and then inspect the scene. The checkpoints hang under the ParticleOptimization object and the rings under particleManager, so I read the active state of their children by index through the Active helper. At start the points should read true, false, false, and the rings true, true, true, false, false.

For the pickup test I check four things after entering bonus1. The second point turns on. Child 1 of nokta1 turns off. Every RCC_WheelCollider's timer reads 6.3. The sure_yazi text exists, and it is gone after waiting 1.1 seconds. For the last pickup I enter all three bonuses and expect the third point to be inactive and the timer to be 12.6, meaning only two pickups added time. These are exact float comparisons, so they assume the timer starts at zero and each pickup adds a fixed amount. If that ever changes, the assertion will say so, which I want. To find the wheel colliders I call FindObjectsOfType. Since the file already imports System, a bare Object is ambiguous, so I alias Object to UnityEngine.Object. The UnityEngine.UI import looks unused by these tests, and I would drop it.

For the screenshot I first delete any existing Screenshot.png so a stale file can't pass the test. Then I wait 0.1 seconds and assert that no file appears without input. Finally I hold S for 2 seconds and assert the file now exists. The garage tests are a separate class that follows the same pattern.